When a translation entry is saved under a nested tag path, the code only reuses an element when its name matches the document element. Otherwise it creates a new element, so repeated saves under the same parent produce duplicate sibling elements. Existing intermediate elements along the path should be found and reused.

In the loop over Tags, each level is looked up with _xmlDoc.SelectSingleNode(Tags[i]). A bare name as XPath is relative to the context node. On the document, that only matches when the name is the document element itself. So for any tag below the root the lookup returns null, a fresh element is created, and existing branches are never reused. The fix is to run the lookup against the node that should contain the tag: xmlBase for the first level and xmlNodes[i - 1] after that. This matches how the new elements are probably appended further down. A descendant search such as "//" would wrongly pick up same-named elements elsewhere in the tree, which is why I avoid it.

Edge cases are a path whose first tag already exists under xmlBase and a path that only partly exists. In the partial case the lookup fails at one level and a new element is created there, so the deeper levels are looked up under that new element and are also created. I still need to confirm that the creation branch appends each new node to the same parent that the lookup uses. A test should save two entries that share an intermediate path and check that only one element of each intermediate name ends up under xmlBase.